If one enum cell in the athlete data file is malformed, for example a gender cell of "male::" on a single athlete, starting a new game no longer builds the roster correctly. The bad cell should be reported as a data problem and otherwise ignored. The rest of that athlete, and every other athlete and team, should still be generated, so one typo doesn't break a new save.

In AthleteRoster's per-athlete loop, each stat name in orderOfStatNames is looked up with StatsToRoll.itemWithKey. That returns null when the template has no usable entry for the stat. A rejected cell probably leads to the same null. The non-enum path seems to cope with that. The enum branch does not: isEnumStat("gender") is true, so the code goes on to read rollAction.actionValue and throws. Generation then probably stops partway through. The comment in the code already warns about this. The fix that matches the other stats is to enter the enum branch only when rollAction is non-null. A null stat, enum or not, then falls through to the path that logs it and skips it. I would rather not invent a default gender inside the enum branch. Gating on null keeps one path for a missing stat.

The test copies the shipped resources and corrupts Flux's gender cell to "male::". It then boots, creates a new save and runs the player loop. It checks several things. The roster size should equal the number of defineAthlete rows, so no athlete is lost. Flux should still get a sexuality, and I expect asexual when gender is absent; that part still needs a check against the generation code. Flux's team should hold 5 athletes. Exactly two problems should be logged: the first mentions the bad "male::" value and the second mentions the skipped gender stat. GAME_RESOURCES_DIR is cleared afterwards.